The key handler on the sales-relations form (frmRelacionesVentas) carries the generic name formulario_KeyDown, and other Contabilidad forms use the same name. Every other handler on the form is named after the form. The key handler should follow that convention too, so handlers are easy to find and tell apart across forms.

The form's KeyDown event is wired in InitializeComponent to formulario_KeyDown. It handles Escape, which cancels an open edit or otherwise closes the form, plus the browse-only and edit-only shortcuts. Activated, FormClosing and Load are all bound to frmRelacionesVentas_* methods, so the key handler is the only one with a generic name. Several sibling forms in Presentacion.Contabilidad share that same name, which makes searching and stack traces ambiguous. I'll rename the method to frmRelacionesVentas_KeyDown and bind the KeyDown subscription to the new name. The method body stays exactly as it is.

Behaviour should not change. I still need to search the form for any other reference to formulario_KeyDown, such as comments, a direct call, or a second subscription, because a missed call or subscription would stop the build. The sibling forms get the same rename. A test only needs to confirm that Escape and the shortcuts still work on this form.